In the test host setup, opening the MapUI dialog hides the main menu's top and bottom bars, and opening a bar can hide the map. On the map screen all three should be visible together. The host should be configured so that none of these three dialogs hides the others.

Right now the host finds the UIAssistant and registers a MapUI dialog, whose panel comes from the map bundle that MainMapState loads manually. Nothing tells the assistant that MapUI, MainMenuTopBar and MainMenuBottomBar belong together. So showing one of them probably closes or hides the panels of the others. Each Dialog already carries an IgnorePanels list, and that is the natural place to declare which panels it leaves alone. I would rather use it than special-case the map state.

I'll keep the UIAssistant in a local and add MapUI as before. Then, for every dialog whose name is one of the three, I append the other two names to its IgnorePanels. The add has to happen first, or MapUI would be skipped. The bar dialogs probably already exist in ui.Dialogs; if one is missing it is simply skipped. AddRange could duplicate entries if existing lists already name these panels, which is probably harmless. The file needs System.Linq for Where and Contains, and I still need to check that it is imported. A test should open MapUI and then each bar, in both orders, and assert that all three panels stay shown.